The requests service still reads and writes the request DTO through the old cryptic column names (rok_srv, ixp, c1, uea…uen, te0…te9, t_nks, ixp_roz). The DTO now exposes these fields under readable property names, so the list no longer fills them, and the update and insert paths no longer build. The list must fill the renamed properties in both union branches, including the columns that exist only on newer databases. Update and insert must keep their current behaviour under the new names. The service class must also accept its transaction wrappers from a separate part.

The list query in this service is a union of two builders, b1 and b2. Each selects the same srvdixp columns by their raw names and labels one literal as "agenda": the fixed 'SML' in the first branch and the passed-in agenda in the second. Both branches add uek–uen and te5–te9 only when ServerContext.TestMinDbVersion(524, 3, 1) holds. The save paths call BarUpdSt with data.rok_srv and data.ixp, and all but insert also pass data.c1. The update path also treats a positive c1 as acceptance and forces zero or a negative value to 0.

The need comes from the DTO side. GSrvdixpDto now carries descriptive names: AddressPartA–J, TextSlotZero–Nine, CodeK–N, AmountOne, DepositNumberText, ExternalCode, ServiceYear and ExtensionExternalCode. Result rows are probably mapped onto the DTO by column label. If the selected columns keep their raw names, those properties stay empty, and every access to data.rok_srv, data.ixp or data.c1 stops compiling.

I'll give each affected column an alias through the second argument of the builder's Add, the same way "agenda" is already labelled. That keeps the database names and the SQL source untouched and puts the renaming at the one point where rows meet the DTO. I could add a custom mapping layer or rename database columns, but both are heavier and would spread the change well beyond this service. Columns whose DTO names did not change (nks, popis, drd, cislo and the rest) keep no alias.

A union needs both branches to agree. So b1 and b2 get identical aliases in the same order, and the version-gated block gets the same aliases in both branches, which keeps the column counts equal on old and new databases. The ORDER BY over the union sorts by year, action and request number. I still need to check which columns it names. If it refers to a renamed column such as rok_srv, it may have to use the alias instead. In the save paths I'll swap the property accesses to ServiceYear, ExternalCode and AmountOne. The acceptance rule stays as it is: a positive AmountOne sets parPid to ixp_prim with priz_blok 1, and anything else becomes 0. Insert keeps passing its own local c1 and ixp_prim as parPid with priz_blok 1, so only its first two arguments change.

The class also has to become partial. The IGPapPozadavky entry points for List, Update, Insert and Delete live in another part, which wraps Trans_List and the Trans_Commit_ methods in a new transaction or commit. Those Trans_ methods must exist here with matching signatures, and I still need to confirm that they do. The class declaration here should keep the same base class and interface, so the two parts agree. Any client code that touched the old DTO property names will need the same rename, which I still need to look into.

A test should check that a listed row fills AddressPartA, TextSlotZero, AmountOne, ServiceYear and ExternalCode from both union branches, with the agenda values 'SML' and the passed agenda. It should cover a database below 524.3.1, where CodeK and TextSlotFive stay unset, and one at or above it, where they are filled. For update, a positive AmountOne should send ixp_prim as parPid with block flag 1. Zero and a negative amount should both send an empty parPid and store 0. Insert should pass ServiceYear and ExternalCode through to BarUpdSt unchanged.